The Bridge screen lets a user copy the stock table on its own by choosing "Estoque". Nothing checks that this choice works from start to finish. A stock row on the server should arrive in the local database with its quantity intact, the run should log no errors, and the last-sync setting should be updated.

Reading stock locally through `Estoque_AtualBLL` also looks fragile, because its repository is never set up. We need confidence that a stock-only sync really lands the data and records when it ran, since users rely on that timestamp.

In `Estoque_AtualBLL`, the static field `db` of type `Estoque_AtualRepository` is declared but never assigned in its declaration. Any static method that goes through it, such as a `get` by `Ide`, would probably throw a null reference unless some other code assigns the field first. That still needs a look. I could add a null check in each method or write a static constructor. Initializing the field where it is declared is simpler: one line, and it covers every method of the partial class. So I'm setting it to `new Estoque_AtualRepository()` at declaration.

The integration test should exercise the same path the Bridge screen uses. It calls `criarBancoServidor()`, logs in with `CoreLogin.entrar(true)` and turns on `Login.get.IsSyncBridge`. It then inserts an `Estoque_Atual` row for the logged-in branch through `Estoque_AtualDAL` while connected to the bridge, and switches back to local. The row gets a random product code and `Qtde = 7`. Next the test sets `Login.get.Bridge` to a `Bridge_Config` whose `TabelaSyncBridge` is `TabelaBridge.Estoque` and clears `BridgeBLL.errorHistory`. It calls `runSyncBridge` with a progress-reporting `BackgroundWorker` and a start date ten minutes back, so the row's `Data_Alteracao` of now falls inside the window.

The test pins down three things. `errorHistory` stays empty. `Estoque_AtualBLL.get` returns the row locally with quantity 7, which also exercises the repository fix. The `BridgeLastSync` value read through `ConfiguracaoBLL.getValor` with `Bridge_ConfigBLL.configTela` starts with today's date in dd/MM/yyyy form; a run that crosses midnight could trip that check. The finally block resets `IsSyncBridge` and deletes the row by `Ide` on the local connection, matching the cleanup style of the existing Cest test. I'll need new usings for `BackgroundWorker`, `Bridge_ConfigBLL`, `TabelaBridge` and `CoreLogin`.